The key handler for the IP-style text boxes tests raw key numbers: 190 for the period and 8 for Backspace. Comments have to explain what each number means, and the code is hard to read and check. Named keys should be used instead, as other code now uses a named Art-Net port. Typing behaviour must stay exactly the same.

The KeyDown handler turns numpad digits into their characters and takes every other key's `KeyValue` as the character. It treats `KeyValue == 190` with no selection as "move to the next box". It lets a key through only if it is a digit, has character 8, is Delete, or is an arrow key. Comments explain that 190 is `Keys.OemPeriod` and 8 is Backspace. A comment is only needed because the number says nothing. This is the same cleanup as swapping `0x1936` and `6454` for `ArtnetCommunicator.ARTNETPORT` in the forms.

I compare `e.KeyCode` with `Keys.OemPeriod` and `Keys.Back` instead of comparing the derived `KeyChar`. For non-numpad keys, `KeyValue` is the key code, so these checks match the same keys as before. Numpad keys map to '0'–'9', never to 8, so checking `Keys.Back` on `KeyCode` loses nothing. The branches in between stay as they are. A test should confirm that a period with no selection is suppressed and moves focus, and that a period with a selection is still filtered. Digits and numpad digits, Backspace, Delete and the arrow keys must pass. Letters must still be suppressed.